Thin strokes end up with a collider box that is wrongly sized. The box can even be negative or near zero, so they are hard to select and highlight. A stroke that has just been destroyed for having too few points also keeps running the rest of its update. Fix both problems.

The collider sizing takes the stroke bounds and subtracts Vector3.one times (1 - m_data.Width). With a width of 0.02, that removes 0.98 units from every axis no matter how big the stroke is. Small strokes come out with collapsed or negative sizes. The comment describes exactly this behavior, which shows the intent was misread. What I actually want is to scale the bounds by (1 - width), so a width of 0.02 keeps 98% of each axis. This stays proportional, and it is never negative as long as the width is at most 1. The highlight mesh follows the collider box, so it should probably fix itself once the box is right. I also need to update the comment.

The other bug is in the early-out path. There, we call Destroy(gameObject) and DrawingManager.RemoveStrokeFromSession(this), but we don't stop. Execution falls through into the code that needs at least two points. I'll add a return. A test should check that the collider size equals bounds.size * (1 - width) for a small stroke. It should also check that a stroke taking the removal path does not go on to build a collider.